The title screen can hang or throw when the game starts without a working connection or without a signed-in social account. Each of the six data checks (enemy, respawn, army, skill, weapon, reward) fetches a version file and assumes the reply parses into a table. When the fetch fails or returns something unparseable, the coroutine dies before it marks its data as initialised, so loading never finishes. The title also tries to connect to the network even when the player is not authenticated. The game should still reach the title flow using local data in these cases.

At the end of the title setup, after the six Check…Info calls, the code always calls NetworkConnect and then resets the "popupstate" pref. Each Check routine is a coroutine that builds a WWW from a URL and yields on it. It then runs BraroRa.JSON.JsonDecode on resultmap.text, casts the result to Hashtable, and immediately reads data["version"], data["version2"] and so on through "version6" with Convert.ToInt32. If the download fails or the body is not a JSON object, the cast yields null. Indexing into it throws, and the coroutine stops before it ever sets its _EnemyInitComplete, _RespawnInitComplete, _ArmyInitComplete, _SkillInitComplete, _WeaponInitComplete or _RewardInitComplete flag. Whatever waits on those flags probably never proceeds, which is the hang.

The smallest fix that matches how the routines already signal completion is a null check right after the decode. When data is null, the routine sets its own completion flag and does a yield break. Skipping the server version comparison leaves the manager on whatever version and data it already holds, which is what an offline player should get. I prefer this to wrapping everything in try/catch, because a yield inside a try with a catch isn't allowed in C# iterators anyway. Treating the missing table as "nothing newer available" says exactly what I mean. I am deliberately not guarding against a non-null table that lacks the version key; that is a separate malformed-server case that I'm not addressing here.

For the network connection, I gate NetworkConnect on Social.localUser.authenticated. Connecting without a signed-in user probably fails or stalls. What happens when the player later authenticates, and whether something else should call NetworkConnect then, still needs a look in the rest of the project. The popupstate reset stays unconditional.

A test should start the title offline, or against an endpoint returning non-JSON text. It should assert that all six init flags become true and that each manager's Version is unchanged. It should also check that NetworkConnect is not invoked while Social.localUser.authenticated is false, and that with valid JSON the existing version comparison still runs.